Enemy formation deployment and the combo-cut cleanup in FormationManager never fire as intended. They test camera and formation states that do not match how the battle flow now runs. As a result, the interval camera and reload don't trigger, and the wipe-out cut-in and bullet cleanup happen at the wrong transition. Align both checks with the playing camera and the formation returning to movement.

Right now, enemy placement requests the INTERVAL camera and calls formation.ReqLoad(10) only when cameraManager.NowCameraType is CAMERA_TYPE.NONE. During a normal battle the active camera is probably the playing one, so that branch is likely never taken. The same mismatch shows up elsewhere: SoulArtsSkill and CharBattleHUD are moving their checks to CAMERA_TYPE.PLAYING. The second problem is the combo-cut and bullet-removal block. It keys on afterState == STOP. The intended trigger is a formation leaving battle and going back to FORMATION_STATE.MOVE, the state CharController now uses (in place of MOVING) to disable actions. So I want to retarget both conditions instead of adding new states. I'll also update the comment.

Edge cases: I need to confirm that no other path depends on the STOP transition for the FRIEND StartWipeOutCutin. I also want to check that PLAYING is really the camera type in use when the enemy branch runs, so the INTERVAL request doesn't fire repeatedly. Tests should pin down two things: the enemy reload fires once under the PLAYING camera, and the cut-in plus bullet cleanup happen on the transition into MOVE, not into STOP.